Some report store methods have names that say the opposite of what they do. ReportStore.Insert, SampleNumberStore.SetTransaction and BuildingStore.Bind each clear the rows that match a filter inside the shared transaction, but anyone reading the sync jobs sees "Insert" or "Bind" and expects new data. SettingsReader also exposes an app-domain setup accessor under a name that has nothing to do with settings. Callers should say plainly that they clear matching rows and read the domain setup. Behaviour must not change, so that sync jobs and startup keep working as before.

ReportStore, SampleNumberStore and BuildingStore each have a method that takes a filter and a DbTransaction and passes both to Tablo.Delete. Only the names differ: Insert, SetTransaction and Bind. The sync jobs call it in the shared TransactionHolder.Transaction and then finish with SetState, Execute or Apply and ChangeStateKind.Transaction. ReportStore's own summary says the job "clears" reports via Insert, which admits the mismatch. SettingsReader.Execute(AppDomain) forwards to AppDomainSetupReader.Execute. It is probably there because someone needed the setup, and SettingsReader happened to be at hand.

I'll rename the three filter-based methods to Delete, which matches Tablo.Delete and the summary. I'll update the summary so it names Delete. Then I'll repoint the callers in the report, sample-number and building sync jobs. I could give each store its own descriptive name, but one name across the store pairs matches the summary's claim that every pair works the same way. For SettingsReader I'll drop the forwarding method. The startup code already calls AppDomainSetupReader.Execute(ThreadDomainReader.Invoke()) on the line just before, so the BaseProbingDisallowSetter call can do the same. I'm leaving the completion methods (SetState, Execute, Apply) alone. They are named unevenly too, but that belongs to a separate cleanup.

BuildingStore already has Delete(Yapi, DbTransaction), which calls Tablo.Remove. The new Delete(PrmYapi, DbTransaction) is an overload on a different first parameter type, so typed callers bind as before. A bare null first argument would be ambiguous, so I'll check that no caller passes one. The report sync job still has a comment saying the record is "inserted" in the shared transaction. After the rename that comment is wrong and needs a look. I also need to search the rest of the project for any remaining callers of Insert, SetTransaction, Bind and SettingsReader.Execute. The compiler will flag them anyway.

Behaviour should stay the same, so a test should check that each store's Delete still removes exactly the rows matching the filter and does so inside the supplied transaction. A rollback of TransactionHolder's transaction should leave those rows in place. BuildingStore.Delete on a Yapi should still go through Tablo.Remove. At startup, BaseProbingDisallowSetter should still receive the current domain's setup, and the flag should still be driven by PermissionCatalog.GetValue(8040) being nonzero.